When a file is pinned to Start, the tile's navigation URI carries the raw file path, for example a backslash in ROOT\Zulu.txt. The reader page link does the same. The path should be properly encoded in the query string so that the tile and the reader open the intended file.

The URI builder formats the raw path straight into "/Pages/MainPage.xaml?shortcut={0}" for shortcuts and into "/Pages/TxtReadPage.xaml?path={0}" for the reader page. Paths contain backslashes, and could contain spaces, '&', '#' or '?'. These would break or truncate the query value. I'll run the path through Uri.EscapeDataString in both branches, so ROOT\Zulu.txt becomes ROOT%5CZulu.txt. I'll encode just the value, not the whole URI, because encoding the whole thing would also mangle the '?' and '='. The side that reads the query string probably needs a look to confirm it decodes the value back. NavigationContext usually does, but any manual parsing would not.

Separately, the tile image is written with FileMode.OpenOrCreate. If a smaller image replaces a larger one, stale trailing bytes stay in the file. I'll switch to FileMode.Create so the file is truncated. The tile test should now expect "/Pages/MainPage.xaml?shortcut=ROOT%5CZulu.txt", and should still check that launching the tile shows "Zulu text.", proving the round trip works.